The first-use hint screen still refers to the old interface, event-type and data-table enumerations. The rest of the client now uses game modes and the table container's own table identifiers. Because of this, the file no longer matches how the rest of the game reports state and looks up tables. As a result, hints may go to the wrong table, or be queued or shown at the wrong moment. The screen should announce itself as the guide mode, read its hint and string data from the first-use table, and decide on queuing against the main-game mode.

This MonoBehaviour does three things that depend on outside enumerations. When it opens, it sends a `cnEvent(2, 0)` whose first slot carries the screen's identity, currently `EES_INTERFACE.ESI_LOBBY2`. `AddToIconArray` fetches a `FirstUseTableElement` and then a `StringTableElement` through `TableContainer.GetTableData`, keyed by `eDT.FIRSTUSE`. In three places it sends a `cnEvent(2, 2)`, reads back `(int)evtNew[0]`, and compares it with `eCL2UI_EVENT_TYPE.CL2UI_EVENT_CHATING`. Hints with table IDs 2, 62, 63, 11 and 15 are queued whenever that value differs. Otherwise the hint replaces the current one straight away.

The problem is that these identifiers belong to an older scheme. Elsewhere, the game state carried by event family 2 is now probably expressed as `eGameMode`, and tables are identified through `TableContainer.TableObject`. Mixing the two schemes means the first-use screen could announce an interface value that the mode handlers do not understand. It could also compare the returned state against a chat event number that no longer means anything in that slot. The lookup by `eDT.FIRSTUSE` only works as long as its integer happens to match the container's index for the first-use table, and I do not want to rely on that.

The fix is a straight substitution. This screen is the guide, so it announces `eGameMode.Guide`. Both table lookups use `TableContainer.TableObject.FirstUseTable`, with the same sub-indices 0 and 1 as today. The three queuing checks compare against `eGameMode.MainGame`, which is probably where the old chat state ends up. I could have added a mapping layer that converts old values to new ones. But the file casts these to `int` at every point of use except where `ESI_LOBBY2` is boxed as the enum itself, and a mapping would keep the old enumerations alive for no benefit. I also box `(int)eGameMode.Guide` rather than the enum itself, because every reader of `evtNew[0]` in this file unboxes with an `int` cast. I will check whether handlers of event 2 elsewhere do the same. The table-ID list and the queue-versus-replace behaviour stay as they are.

The main edge case is that the three checks must agree. `AddToIconArray` and the two later paths all make the same queue-or-show decision. If one still compared against the chat constant while the others used `MainGame`, a hint could be queued on arrival and then shown, or re-queued, for different reasons later on. So all three change together. I also need to confirm that `MainGame` really is the state in which these five hints should appear immediately. I would expect that from how the comment describes the chat case, but I should check it against the mode definitions.

A test should open the screen and assert that the event it sends carries the `Guide` value as an int. It should add each of IDs 2, 62, 63, 11 and 15 while the reported mode is something other than `MainGame` and check that each is queued. It should add the same IDs under `MainGame` and check that they are shown immediately. It should also check that an ID outside the list always replaces the current hint, and that name and description come from the first-use string table.